The scripted player in the example game test only ever works the gate window, the flight list and the menus, so two parts of the game never run under test. One is the locked gate's buy pad and the purchase flow it opens. The other is the aircraft control keys: follow, cockpit, reset, camera and zoom. The player should tap the locked gate once, try to buy it and dismiss what opens. Once an aircraft can be controlled, it should try each control key and log the camera result. That gives the test output lines to assert on, such as the not-enough-coins message and the cockpit view.

Right now `act` runs about once a second, driven by `nextTap`. It handles an open gate window by tapping a FREE gate or closing the window, and otherwise works the aircraft list and menus. Nothing ever touches the pad on the locked gate or the `controlKeys`. The run's output has no trace of the purchase path or the camera modes, so a regression there would go unnoticed. I want each of these actions to happen once per run, tracked by two flags next to `rained`, and checked at the top of `act` before the gate logic.

For the gate, I can't just tap `GameObject.Find("Pad2")`. `tap` goes through a camera, and the pad may be off-screen or hidden behind something. So I project its position through `mainCamera`, cast a ray back from that screen point, and only continue if the ray really hits Pad2. If it doesn't, I return without setting the flag and try again on the next `act`. When it does hit, I tap it, tap GateBuyOk in the window camera, and then tap PurchaseClose if `wndPurchase` is left active. That should leave the scene in a state the rest of `act` already handles. I expect the gate costs more coins than the player has early in the run, so the log should carry "YOU NEED 1500 MORE COINS". That is what the test will pin down.

For the keys, I wait until `timeSinceLevelLoad` is past 240 and control key 3 reports a state above 0. That probably means an aircraft is selected and the keys do something. Then I tap keys 3, 5, 5, 4, 0, 1, 1 in order: follow, cockpit, next window, reset, camera, and zoom twice. I run `EngineHost.Frame` after each tap so the camera and audio settle before I read them. Each tap gets a "camera" line with the key name, the `camLabel` text and the rounded field of view. When any 2D sounds are playing, I add the `WindowView.wndIndex` and the names of those sounds, which shows the cockpit view took effect.

I'm adding two assertions to the example test. One checks the coins message. The other checks for a KeyCockpit line that contains "cockpit view 1, sounds". The existing checks, including the level change, rain and the final scene, must still pass, so the extra taps must not leave a window open or change the game's later course.